The vortex (tornado) spell sometimes freezes the battle. When the tornado picks a blocked direction it retries, and if all four neighbouring tiles are missing or unwalkable it keeps retrying forever, which stalls the game. Also, whenever a retry happens, the end-of-step handling for a unit on the tornado's tile seems to run once per retry instead of once. The tornado should stay put for that step when it is fully boxed in, and a step that needs retries should still finish with that unit handling applied exactly once.

MoveStep picks a random direction from zero to three. If the neighbour in that direction exists and its graphNode is walkable, it runs MoveObject and RefreshTornadoParent. Otherwise it starts a nested MoveStep and waits for it. There are two problems. Nothing stops the retries, so a tornado with all four neighbours null or unwalkable nests coroutines without end. And after a nested MoveStep returns, the outer call falls through the switch to the check on tornado.tile.unit, so the code after the switch runs once in the inner call that actually moved and again in every outer call that only retried.

I'll add a guard at the top of MoveStep that checks all four neighbours using the same null-or-unwalkable test each case uses, and yield break if none is open. In each else branch I'll yield break right after the nested MoveStep finishes, so only the call that moved reaches the post-switch code. I could instead gather the walkable neighbours and pick one at random, which removes retries entirely. But the switch already pairs each direction with its own MoveObject index and neighbour tile, and keeping it means a smaller change. Once the guard guarantees at least one open neighbour, the random retries end with probability one.

A fully enclosed tornado now returns before the tornado.tile.unit check, so that check is skipped for that step. I'll look at the caller to make sure this is acceptable. The guard only reads the neighbours, so a neighbour that becomes walkable on a later step lets the tornado move again. No other code needs to change. A test should surround a tornado with unwalkable or missing tiles and check that MoveStep completes without moving it. A second test should block some directions and check that the tornado ends on an open neighbour and that the post-switch unit logic runs exactly once.